The space shop dye screen (UIPlayerBasedSpaceShopDyeClothes) is hard to read and maintain. Its locals have placeholder names that say nothing about what they hold: `num`, `flag`, `array`, `obj`, `result`, `value`, and numbered duplicates such as `characterCustomize2` and `clothingPiece2`. Anyone changing the helmet colour save, the preview drag check, the gradient textures or the tab cycling has to work out each variable's meaning again. I want these renamed so each name states its purpose. Behaviour must not change at all. The same clean-up is happening across other UI and gameplay scripts.

The class works, but the local names hide its intent. When the helmet colour is saved, the parsed GUID is called `result` and the copied wardrobe entry is called `value`. The preview rotation check tracks whether a raycast hit the render image in a bool called `flag`. CreateHueTexture and CreateValueTexture build their colour stops in `array` and return a Texture2D called `obj`. The next-tab and previous-tab handlers step through `num` and wrap it. Several methods carry `characterCustomize2` or `clothingPiece2` even where no first variable exists in that scope to tell apart. This is purely a readability problem, and I am fixing nothing else.

I will give each local a name that says what it holds. `result` becomes `helmetGuid` in both places that parse `currentHelmetGuid`. `value` becomes `entry`, and `flag` becomes `overPreview`. The gradient arrays become `colors` and the textures become `texture`. `num` becomes `index` in the tab navigation. Where a numbered name is the only one of its kind, it drops the suffix. In the colour-change path I will use `selectedPiece`, which reads better next to the hat logic around it. I am only renaming. I will not also fold the two texture builders into a shared helper or restructure the tab wrapping, even though the repeated code invites it. Mixing structural edits into a rename makes the change much harder to review as behaviour-neutral.

The edge cases are about scope. In the method where `characterCustomize2` becomes `characterCustomize`, the earlier helmet branch already declares a `characterCustomize` and an out variable `helmetGuid` in a nested block. I need to check that the new declaration sits in a sibling scope and not an enclosing one, or C# will reject it with a shadowing error. The same check applies where `clothingPiece2` becomes `clothingPiece` in the reset method. The `out var helmetGuid` inside the object initializer must not clash with any other local of that name in the same method.

The semantics must stay exactly as they are. The wardrobe loop still reads an entry, sets `clothingPrimaryColor`, and writes it back at index `i`, so a struct ClothingPieceData is still updated. Tab wrapping still rejects an index below 0 or at or above `tabs.Count`, then increments or decrements and wraps. The hue strip keeps its seven stops with red at both ends, and the textures keep their names and Repeat wrap mode.

Nothing outside the file depends on these locals, so no callers change. The other scripts in this sweep get the same treatment independently: the arcade game, the black hole renderer and the IQ test balls.

A behavioural test is not really needed for a rename, because the compiler catches most mistakes. If I add anything, it should pin down three things. Cycling tabs forward from the last index lands on 0, and cycling backward from 0 lands on the last index. Applying a helmet dye updates the matching unlocked wardrobe entries' primary colour. The hue texture still has seven pixels with red at both ends.